The door trigger behaviour has no automated coverage. Nothing checks that a player standing at a door sees the right prompt, that pressing E opens or closes the door from either side, or that a locked door stays shut. We want a test in TriggerTests that builds a two-sided door and drives a player through it. It should cover the locked prompt, no opening while in first-person view, opening from outside with the animation, sound and player state, and closing again from inside. This matters because the game cannot be finished if a door regresses.

Right now TriggerTests covers level-switching triggers, checking things like the loaded level name and that the story scene raised no errors. The Pintu door script is untested. From the fields the test will use, a Pintu lives on a side object under a door that has an Animation, an AudioSource and a DoorSound. It has a doorSide, an OppositeDoor, a locked flag and a buka (open) flag, and it reacts to trigger messages and the E key. It also writes into Linda_Script: Pose, DoorStatus, DoorSide, and the player's position. All of that needs a scenario that runs through the real message flow.

I'll build the door by hand and not load a scene with one in it, so the test owns every input. Each side is a child object with a BoxCollider and a "door_point" child at z −1 or +1. I'll probably need to create it inactive, add the Pintu and set doorSide before activating. That way any Awake or Start logic reads the finished setup, and I'll run one Host.Frame after activating both sides. I'll give the door "buka" and "tutup" clips and a 1-second open/close AudioClip so IsPlaying and isPlaying mean something. The trigger callbacks go out through SendMessage, so the test follows the engine's message path and does not call methods directly. A small helper sends OnTriggerStay and steps a frame, repeated for a given count, to act out a player lingering.

The scenario first sets level status 6, which I assume is the state where doors can be used. Inside starts locked. Entering from inside must show "<indikator_kunci>", and holding E must leave buka false. Leaving must hide the prompt again. From outside, "<indikator>" shows. With Cam1stPerson true, holding E must not open the door. That edge case matters because the door logic clearly checks the camera mode. After switching back to third-person, one stay with E held must start "buka" and the sound and set buka on both sides. It must also clear inside.locked, so opening from the unlocked side unlocks the other. Linda should show Pose 3 and DoorStatus 1.

Next comes timing. Holding E for ten more frames must not start "tutup", so a held key counts as one press and does not toggle. The player should snap to the outside door_point at (0,0,−1). After E is released and forty frames pass, Pose returns to 0. That count is my guess at enough frames for the open animation to finish, and I may need to tune it against the script's timers.

Last, entering from inside must keep DoorStatus 1. Pressing E there must play "tutup", clear buka on both sides, set Linda's DoorSide to 2 and DoorStatus to 0. StoryScene.NoErrors closes the test the same way the existing tests do. No production code changes with it. If an assertion fails, that points at a real door bug or a wrong assumption to look into.